For the "SUGN" code, the drawer factory names its drawer with a partly qualified name, BDOT500.GESUT.SUGN_PG_drawer. The external library also has a root BDOT500 namespace, so this name can bind to the wrong place or stop compiling as using directives change. The project's own GESUT drawer should always be the one built.

In this switch, the "SUGN" case builds BDOT500.GESUT.SUGN_PG_drawer(pg, _tr, featureFinder). The comment above it says the name is spelled out so it binds to the project's class and not to a same-named type reachable through the using directives. But the prefix BDOT500 is itself ambiguous. The external library has root namespaces such as BDOT500.DataModel and BDOT500.Services, and the project has RenneVio.BDOT500. Using directives across the project are being pruned and reshuffled: RenneVio.BDOT500.DataModel imports are being dropped and using RenneVio.BDOT500 is being added. So what the bare prefix resolves to depends on the surrounding context, which makes it fragile.

I will spell out the full name RenneVio.BDOT500.GESUT.SUGN_PG_drawer and update the comment to match. This is better than adding another using or an alias, because either of those could bring back the very clash the comment warns about. The other cases stay as they are. The build itself is the main check. A test should also assert that the factory returns an instance of RenneVio.BDOT500.GESUT.SUGN_PG_drawer for "SUGN".